The access-jobs test builds an extra member expiring tomorrow and runs it through the orchestrator again just to check the renewal voice line. This duplicates a case the batch already covers and adds state to the station mid-test. The renewal script check should reuse the existing batch result.

Today the test processes a batch and asserts on the collected results, including that results[3] has the Comeback tone. It then adds member 20, expiring on Today.AddDays(1), to the station and processes it separately. It asserts AccessTone.Urgent and feeds that result to RenewalVoiceScript, expecting "Ana, tu membresía vence mañana…". That second pass mutates the station and orchestrator after the batch. The expected text names Ana, and member 20's name depends on whatever WebStation.Member builds. The batch probably already holds an expiring-tomorrow member named Ana at results[1], so the extra step is redundant at best and misleading at worst.

I'll drop the extra Process call and its Urgent assertion, and pass results[1] to the script. The expected sentence stays the same. I still need to confirm that results[1] really is Ana expiring tomorrow, and whether its Urgent tone is asserted elsewhere. If it isn't, I may want that check on results[1] so the coverage isn't lost. The test should pin down the exact renewal sentence for an existing batch result.